ObjectAttachment has a hidden parameterless constructor and an internal file-name setter that exist only so the loader can fill attachments from the database. This leaves a half-initialised construction path. Attachments read from storage should be built the same way callers build them, through the public constructor.

Right now the loader reads attachment rows and creates each ObjectAttachment through the internal parameterless constructor. It then sets the file name through the internal SetFileName and assigns Caption and Description one by one. The public constructor already takes fileName, caption and description and sets FileName itself, so the internal constructor and setter only duplicate it. Worse, they allow an object with no file name. I'll have the loader pass Text(reader, 1), Text(reader, 2) and Text(reader, 3) straight to the public constructor, then delete the internal constructor and SetFileName.

Id, ReadOnly, CertSubject and CertIssuer are still assigned after construction, as before. Text probably returns null for DBNull columns, so the constructor has to accept nulls just as the old setters did. I still need to check whether it validates its arguments. I also need to search the project for any other use of the internal constructor or SetFileName. A test should load an attachment row and confirm that file name, caption and description match the stored values, null columns included.